The cache synchronization loop can drop work requested while a run is already in progress. A trigger that arrives during a run is cleared when that run finishes, so no extra run happens. A caller that starts waiting mid-run is released when the current run ends, even though that run began before its request and may not reflect the change it asked for. Triggers and waits that arrive during a run should be counted against the next run, not the current one. Callers should then see results that include their change, and no trigger should be lost.

Today `WaitAndRunSynchronizationAsync` returns right away if `somebodyInterruptedDelay` is set. Otherwise it captures `delayCancellation` under `syncObj` and waits on `Task.WhenAny` of the delay and that source. All bookkeeping happens later, in `CompleteSynchronization`. That method clears `somebodyInterruptedDelay` and replaces `delayCancellation`. If `somebodyWaitSynchronization` is set, it also clears the flag, completes `completionWaiter` and makes a new one. The problem is when this happens. Anything that sets those flags between the start of a run and its completion gets absorbed by a run that was already under way. So a trigger is lost, and a waiter is released early, probably with stale data.

The fix is to consume state when a run starts, not when it ends. I'll add a `BeginRun` helper, always called under the lock, and call it at both exits of `WaitAndRunSynchronizationAsync`. One exit is the immediate-return path, which is already inside the lock. The other is after the `WhenAny`, where I take the lock again. `BeginRun` resets the interrupt flag and source only if the interrupt was set. That keeps the existing behaviour: one trigger causes exactly one early run. If waiters are registered, it moves the current `completionWaiter` into a new `runningWaiter` field and installs a fresh source, so later waiters attach to the next run. `CompleteSynchronization` then only completes `runningWaiter`, if there is one, and clears it. Another approach would be to snapshot the flags in `CompleteSynchronization` with some sequence number. Taking over the waiter object at run start is simpler and fits the existing swap-the-source pattern.

Edge cases. When the delay ends by timeout with no interrupt, the interrupt source is not replaced. When nobody waits, `runningWaiter` becomes null, and completion is then a no-op. The comment about capturing the source under the lock now refers to the run start instead of `CompleteSynchronization`. The code that sets these flags and hands out `completionWaiter.Task` probably needs no change, but it still needs a look to confirm it reads `completionWaiter` under the same lock.

Tests should pin down three things. First, a trigger fired during a run, after the wait returns but before completion, makes the next wait return immediately. Second, a waiter registered during a run is not completed by that run's completion, only by the following one. Third, a waiter registered during the delay is completed by the run that the delay leads into.